The skater editor's club and country drop-downs do not fill properly. The lists can come up empty, and fields set before the window finished binding stay blank. This matters most now that existing participants can be edited: the editor should open showing their current club, country and other details, with both drop-downs listing every choice.

The controller builds the club list after the window is bound, and nothing hands it to the Club combo. For countries, it only raises OnPropertyChanged("Countries") after rebuilding the list, hoping the combo reloads. The Infragistics combo editors probably take their items from an ItemsProvider rather than a plain bound source, so that notification alone does not repopulate them. I will give Control.Club a ComboBoxItemsProvider over the clubs list. Control.Country gets a fresh provider each time the list is rebuilt, with DisplayName shown and Abbrev as the value, so a rebuilt list is never left pointing at stale items.

Because the window binds before the constructor finishes setting values, I will raise OnPropertyChanged with an empty name once setup is done, so every binding reads again. Otherwise an edited skater's prefilled values would stay blank. Participant is a class, not a namespace, and ParticipantInfo is nested in it, so the using for Participant becomes a using static.

A test should open the editor on an existing participant and check three things: the club and country show its current values, both lists are populated, and the country list shows the new entries after a rebuild.